Two reward cases in GameManager target the wrong thing. The "scale all profit" seed grants the item type of the wrong base object. The case that triples one product's profit multiplier picks the product from the wrong field. Both rewards should apply to the intended item and product.

In the seed-granting branch, the code sets temp.idItem from baseItemScaleAllProfit.idTypeItem while building a seed. The state is BaseItem.State.seed, and the index comes from listGroundData.maxIndexScaleAllProfitSeed modulo 13. That reads like a mix-up between the item object and its seed counterpart. The seed should take its type from baseScaleAllProfitsSeed. I'll switch the source there. The exponent logic based on indexItem stays as it is.

Case 14 indexes listGroundData.data with (int)str.value, but for this reward the product index belongs in str.index. I'll use str.index directly and fix the comment to match. Whoever builds these entries probably needs a look to confirm they fill index rather than value for case 14. Case 13, the one just before, keeps using str.value, and that looks intended. A test should cover two things. Granting the scale-all seed should yield an idItem equal to baseScaleAllProfitsSeed.idTypeItem. Case 14 should triple ScaleProfit only on the product named by str.index.